The node support and soil profile types are only empty placeholder declarations today. As a result, the new soil profile editor and the support settings have nothing to work with. A support in one direction needs to record whether it is fixed, free, a spring with a stiffness, a force-displacement function, or a soil profile, and whether it is tension-only or compression-only. A soil profile needs a name and its layers from the top down. The editor also has to be able to copy a profile.

Right now TSoilLayersProfile and TGeometrySupport sit in the list of bare partial declarations, next to TFireInfo and the others, with no members at all. The new profile dialog already expects real members. It creates a profile with a null owner and sets Name, it reads and appends to Layers, and it keeps profiles in a TAdvList that the structure swaps in through UpdateSoilLayersProfiles. None of that compiles against empty classes, so I'll take the two declarations out of the placeholder list and give them real bodies in their own namespace block.

For the profile I want a Name, a readonly List of TSoilLayer, and a constructor that takes a Component owner to match how it is created. Assign must copy deeply. Each layer gets a new TSoilLayer and is assigned from the source one. That way editing a copy in TempList, and then cancelling, never touches the structure's own profiles. A shallow list copy would share layer objects, and an edit through the layer dialog would leak back into the original.

For the support I'll encode the kind in Value: below zero means fixed, zero means free, positive is a spring stiffness in unit Category. WithFunction and WithSoil select FunctionIndex or SoilIndex, and both indices default to -1. The setter methods keep these fields consistent. SetFixed, SetFree and SetValue clear both flags, while SetFunction and SetSoil each clear the other. Tests should pin down exactly that, along with Assign producing independent layer objects.